Ticket-number comments are scattered through the database transfer code, such as the BELDERIX-QGIS-2982 note above the DbTableFactory cache lookup and store. They explain nothing to a reader and will go stale. Remove these tracker references and keep behaviour exactly as it is.

Right now the factory accessor builds a UserTagKey from typeof(DbTableFactory). It tries connection.UserTags.TryGetValue for a cached DbTableFactory and returns the cached one if there is a hit. Otherwise it creates a new DbTableFactory for the connection, stores it with UserTags.Add, and returns it. Two comments sit above the key creation and the Add call, and both just cite BELDERIX-QGIS-2982 ("doppelte WFS-FS-Seiten in QGIS"). They say nothing about why the factory is cached per connection, so deleting them loses nothing a reader needs. I could rewrite them as explanations, but the code reads clearly without them, so plain removal is enough.

The same cleanup goes across the sibling files: the BELDERIX-QGIS ticket comments in the transfer access code, and the CR-34128 suffixes in the Excel plug-in. This is comment-only work, so behaviour does not change. Existing tests should pass untouched, and no new test is needed.